Receipts sent to a network ESC/POS printer carry only the text rows. There is no initialise command at the start, no alignment or size command before each text row, and no paper cut at the end, even when the printer is set to cut. Centred or enlarged rows come out wrong, and the paper has to be torn off by hand. Each printed ticket should start by initialising the printer, set each text row's alignment and size, and end with a cut when the printer is configured to cut.

Today PrintTicket builds the rows (or uses the given ones) and hands them straight to DoPrint, so only the row text reaches the printer. I'll wrap the rows using the printer's own EscPosCommand set: put InitCommand first, and before every Txt row put an alignment command and a size command chosen from AlignStyle and FontStyle. Non-text rows pass through unchanged. When CutPager is true, CutPageCommand goes last. Each command becomes a 字符 row of parsed bytes. A missing command yields an empty row rather than being skipped, so the row sequence stays predictable. If EscPosCommand is null, nothing changes. I'm doing this centrally in PrintTicket, not in each ticket builder, so every ticket type gets the same framing. The surface-based print path stays as it is for now.

The settlement-receipt test needs a printer whose CutType is "全切". I'm assuming this is what makes CutPager true, which I still need to check. The test should also set Global.Instance.Authc, which the print path probably reads. It should wait for the cut bytes "\u001dVB" and assert that the captured text starts with ESC @ and ends with GS V B. Command bytes now sit before each row on the same line, so the hang-checkout test can no longer look for "\n" followed by the barcode. Instead it should split the text into lines and check that each item row has its own line.